The shared helpers in BaseFunc quietly swallow nulls. A null config key, version string, byte array, WWW, atlas or widget turns into an empty string, a `false` or `Vector2.zero`, and the caller carries on with a wrong answer. A missing reference or unassigned field then shows up later as odd behaviour far from its cause. These helpers should expect valid input and fail at once, at the point of the bad call, when given null. Results for valid input must stay the same. The same expectation applies across the project's UI and networking code.

Today each of these helpers treats null as a normal value. The AES setup hashes `st_sConfigKey ?? string.Empty`, so a key that was never loaded still yields a key. `CompareVersion` turns a null version into an empty string before splitting, so null compares as a single empty part. The private `IsPNG`/`IsJPG` byte checks and their `WWW` overloads return false on null. `GetSpriteNameExist` returns false for a null atlas, and `CalcWidgetSize` returns `Vector2.zero` for a null widget. Each of these makes a caller's mistake look like a real answer: "not a PNG", "sprite missing", "zero size".

The cause is defensive coding that hides broken setup instead of reporting it. I'm removing the guards and letting the natural dereference throw. I also considered keeping the checks and throwing `ArgumentNullException` or logging a warning. That would keep the noise and the branches, and for Unity-serialized fields a plain `NullReferenceException` with a stack trace already points at the fault. For non-null input every helper computes exactly what it did before, because only the null branches go.

The edge cases change on purpose. A null key now throws inside `Encoding.UTF8.GetBytes`, and a null version throws on `Split`. A null byte array throws on `.Length`, and a null `WWW` throws on `.error`. A null atlas or widget throws on first member access. Any caller that relied on null meaning "false" or "zero" will now break, so I still need to look at each call site of `CompareVersion`, `IsPNG`/`IsJPG`, `GetSpriteNameExist` and `CalcWidgetSize`. The same sweep runs through the socket wrapper's callbacks and stream cleanup, the seat position lookups, the fever info controller, the message button handler and the ticket game's button wiring. Each of those needs its serialized fields and callbacks truly assigned, otherwise they will now throw where they used to skip.

Tests should pin down two things. First, valid inputs give unchanged results. For example, `CompareVersion("1.10.0", "1.9")` is 1, equal versions give 0, and proper PNG and JPG headers are still recognised while short arrays are rejected by the length bounds. Second, null arguments to these helpers raise an exception rather than returning a default value.